Pressing the pause key while the game is paused and a text window such as a sign prompt is open should not unpause the game. The pause menu should stay up and time should stay frozen until the window is dealt with. Otherwise the game resumes underneath an open dialogue.

Per the comment I'm writing, pausing is already refused while a window is open, because an open window keeps interaction off. Unpausing has no matching guard yet, so the key toggles out of pause even with a text window visible. The fix belongs in the unpause path of PauseMenu: it should check InteractableInterfaceSystem for a visible window, rather than lean on the interaction flag the way the pause path does. The window is what matters here, and that flag may be in a different state by then. I still need to look at how PauseMenu reads the key before placing the check.

To test it I need a sign on the map, so MenuPausedLevel.Load should accept an optional map and a setup callback, and go through InteractableScenes.Load. That means it no longer adds InteractableInterfaceSystem by hand. The test replaces one floor tile with value 6, adds a TextPrompt, pauses, triggers the prompt, steps the host, and asserts a window is visible. It then presses pause again and checks that IsPaused is still true and Time.timeScale is still 0.